Several source files in the REST service import namespaces they never use. The leftover using directives clutter the headers and hide the real dependencies, including dependencies on the TaldaLor libraries. This file should import only what it actually references, so its real dependencies are easy to see.

This file still imports TaldaLor.Common.Utils.Interfaces and has a static import of GALNOTO.REST.Service.Constants.ApiConstants. As far as I can tell, nothing in the body uses a type from the first or a member of the second. They are probably left over from earlier refactoring. They compile fine, but they give a wrong picture of what the file depends on. The same cleanup runs across the other service files, so I am doing this one in the same pass. I am only deleting directives, not adding replacements or aliases, because nothing here needs them.

The main risk is that a static import resolves unqualified constant names without any visible trace. Before I drop ApiConstants, I still need to check that no bare identifier in the file binds to it. The same applies to extension methods that could come from the Interfaces namespace. I keep the API alias for TaldaLor.API and the other directives as they are. The test is simply that the project builds without new errors and that the existing tests still pass.